Tests that drive a run on the track start at beginner level, where info sheets keep popping up along the line and get in the way of the line-side behaviour under test (vigilance, signals, horn). By default, a test run should start at expert level with no info sheets, while a test can still ask for another level.

Today the Game.Track helper takes a language and a level, sets ScenarioDS.Langue and ScenarioDS.Level from them, and runs the departure procedure. The level defaults to DEBUTANT. The new line tests call Game.Track() with no arguments and then move the train to points such as 101, 205 and 320. The scene now places InfoMessagesEvent zones along the line (InfoStart, InfoDoubleYellow, InfoNight). At beginner level these probably raise info sheets that interrupt the run, and that would break assertions on WarningMessages textures, on FreezeAction and on the score.

Passing a level explicitly in every test would be noisy and easy to forget. I would rather change the default to EXPERT and note in the doc comment that expert means no info sheets. Callers that need beginner behaviour still pass the level. I should check the existing callers that rely on the beginner default and give them DEBUTANT explicitly. A test should show that a default Track run crosses an info zone without an info sheet appearing.